In multi-troop mode of the peakedness arena embattle screen, the job requirement check (JoinJob) does not count the heroes already placed in the formation. Placed heroes are never matched to their job, so a formation that satisfies the requirement can still be treated as unmet. Placed heroes should count toward each required job.

Right now, when the mode is not one-on-one, the check goes through currentEmbattlePos for the current embattleType. It casts each entry to int and passes it straight to DBStore.instance.getHero. Those entries are ulong values, which are probably hero uids in the player's roster, not database hero ids. So the lookup probably returns null or the wrong hero, and havecount stays wrong when compared against needcount. The fix is to resolve each uid through heroSortDic first, take heroBase.HeroDB.HeroID, and then ask getHero for that hero's Job.

Empty slots or uids the dictionary does not hold must not throw. So I guard with ContainsKey before indexing, and keep the existing null check on getHero. One-on-one mode is untouched: there havecount stays 0. A test should fill a multi-troop formation with owned heroes of the required job and check that havecount matches how many are placed. Empty or unknown slots should be skipped without errors.